The variable holding the "All Access" user group row in the security module's group-mask update is named `dflttable`. That suggests a default table, but it is really a single group row. The name misleads anyone reading or maintaining this permission-reset code and should say what the value actually is.

Right now the code queries UserGroups for the row whose Name is 'All Access' and takes the first result into `dflttable`. If that row exists, the code builds a menu mask of size SecurityRepository.MenuItemPermissionByteArraySize filled with 11. It also builds a 600-byte report mask filled with 255. Each mask is assigned only when it differs from what is stored, and then the code calls groupTable.UpdateAsync. The name `dflttable` is a cryptic abbreviation, and it suggests a whole table when it is really one row of the All Access group. It sits right next to `groupTable`, which is the actual table, so the two are easy to confuse.

I'll rename it to `allAccessGroup` so it matches the query filter. This is a local rename only and changes no behavior. The null check, the SequenceEqual comparisons, the assignments and the UpdateAsync call all stay exactly as they are. Since the variable is local, nothing else in the file should need updating, though I'll check for stray references. Existing tests should pass unchanged, and no new test is needed for a rename.